Two problems with profile files. Saving a profile, reopening it and saving again does not give the same file: line breaks seem to pile up on every save, so files drift and the save test only passes because it trims line ends. Second, a profile made with "New from ICAO" writes parking sections with a space before the suffix, such as "parking 41 R". That name does not match the airport's own parking name, "41R". After reopening, the gate cannot be found or located on the map. Saving should round-trip exactly, and new profiles should use names that can be found again.

Today `save_ini` builds the text by putting "[" in front of every element of `gapa` and "\r\n" after it, then replaces "[[" with "[". That patch-up suggests some elements already carry a bracket. More to the point, elements probably keep their own line endings after `parse`, so each save adds another "\r\n" per section. The existing test hides this by comparing `TrimEnd()` versions of `gapa`. I want to write exactly what was read: join `gapa` with "\r\n[" as the separator. Then nothing is added before the first element or after the last. This relies on `parse` splitting on "[" the way that separator undoes, and I still need to check that. I prefer it to stripping whitespace on load, which would hide real changes and still not give byte-equal output.

In `create_ini` the section header is built from `ss[2]`, a space, then `ss[3]`. That gives "Parking 41 R", and `find_gate("Parking 41R")` will not match it. I'll put `ss[3]` right after `ss[2]` with no space, and keep a space before the closing bracket. The file test expects the header as "[parking 41R]", lowercase and with no trailing space. So the header must be normalised somewhere on the way to disk, and I need to confirm that rather than assume it. Records with an empty suffix should still give a clean "parking 41" style name.

The save test should drop the trimmed comparison. Instead it should save the reopened profile to a second path and assert the two files are equal byte for byte. The later "barrier =0" check then has to read that second file, because `curf` now points there. The ICAO test should look for "[parking 41R]" and reparse the file. It should then assert that `find_gate` succeeds and that Button12 reports "Possible Area located." with a latitude starting "48.1182". This proves the name is usable again, not just spelled right.